The sharp-refresh method for the composer screen carries leftover noise: a stray empty statement after its switch, a catch variable with an arbitrary numbered name, and a needless semicolon after the catch block. Tidy it so it reads cleanly, with no change in behaviour.

Today `_movingnotesmod_sharprefreshcomposer` hides or shows the sharp controls in a switch. It then calls BringToFront in a fixed order so that panel21 ends up frontmost and both red lines sit above the sharps. Any exception goes to ShowError together with the method name, and the method returns "". Three bits of noise sit around that logic. A lone `;` follows the switch's closing brace. The catch names its variable `e318`. The catch block ends with `};`. The first and last are empty statements, and the odd name says nothing. Neighbouring methods are getting the same cleanup, with catch variables renamed to `ex` and doubled semicolons dropped, so this file should match them.

I am keeping every call, its order and the error text exactly as they are. The BringToFront order decides what covers what, so I must not touch it. The changes are purely syntactic, so the main check is that the file still compiles. If there is a test, it should confirm that the raised order and the ShowError message "_movingnotesmod_sharprefreshcomposer" are unchanged.